The shootout phase is named inconsistently across the football domain. Some code calls it PenaltyTaking and some PenaltyShootout, while phase types are being settled as Regular, ExtraTime and Shootout. The Phase class should use the single Shootout name so the domain builds and every part identifies the shootout the same way.

The Phase constructor rejects a number of zero or less. It also rejects any number other than 1 when the type is PhaseType.PenaltyTaking, because there is only one shootout. The static PenaltyShootout property builds a fresh Phase(1, PenaltyTaking) on every access, and these instances still compare equal. Neighbouring code is moving to PhaseType.Shootout: PhaseStateFlow.CreateForPhase and the game state's kick-off lookup, which used yet another name, PenaltyShootout. So Phase has to follow. I could keep the old member as an alias in the enum, but that would keep the naming split alive, so I rename both uses in Phase instead.

Only the name changes; the rule that a shootout allows number 1 only stays as it is. If PhaseType is ever stored or serialized by name, the rename could affect existing data, so that still needs a look. Tests should pin down that Phase(2, Shootout) throws ArgumentOutOfRangeException and Phase(1, Shootout) does not. They should check that two PenaltyShootout accesses are equal, and that CreateForPhase still returns an EmptyPhaseStateFlow for it.